The Dosa skill cooldown timer is looked up everywhere by the literal string "timerCool1". The same literal also appears in the debug cooldown reset. Other timer keys across the project, such as the ad timers, the last-connect time and the save sync slot key, are handled the same way. A single typo in any copy would quietly create or read a different timer, and the compiler cannot catch it. I want each timer and preference key defined once and referenced from that one place. The Dosa cooldown must keep behaving exactly as it does now, including its start, its remaining time, its progress rate and its mm:ss display.

Right now Dosa talks to TimerManager through a bare string, "timerCool1", in several places. The first is the setup where it sums tickValueDosa2 and tickValueDosa3 and sets the timer. The others are StartCoolTimer1, IsCoolTimeSkill, the rate calculation that divides remaining seconds by tickValueDosa3, GetCoolTimeStr, and the button update. DebugOption's reset uses the same literal. Nothing ties these together except that each string happens to be spelled the same. That is the real problem, and the ad timers in Items ("adTimer" through "adTimer4") have it too.

My plan is to add shared constants for the timer keys, grouped under a TimerCode holder, and replace every literal with them. The Dosa cooldown gets CoolTime_1. The ads get AD_1 to AD_4. Keys that belong to a specific feature stay with that feature: NonConnectReward.LAST_CONNECT_TIME and SaveToSlot.SAVE_SYNC_SLOT. I considered an enum, but chkAdTimer already takes a string, and TimerManager is probably keyed by string. String constants let me keep those signatures as they are. The constant values have to stay byte-for-byte equal to the old literals: "timerCool1", "adTimer", "adTimer2" and so on. TimerManager likely persists timers under these names, and SaveToCloud writes "saveSyncSlot" into the cloud payload. Any renamed value would orphan running cooldowns and break loading of existing saves.

Inside Dosa the logic itself does not change, including the reservedCooltime check and the TotalSeconds > 0 comparisons. Beyond Dosa, I need to update DebugOption, MenuController's OnApplicationQuit, Items, Option.SaveDateToMem and both the save and load paths in SaveToCloud. I should search for any leftover literal copies, since a missed one now silently diverges. A test should start the Dosa cooldown and check that IsCoolTimeSkill and GetCoolTimeStr report it. It should also confirm that the debug reset clears the timer, and that a cloud save containing "saveSyncSlot" still loads.